The ToString method of this duration type in the Validation namespace is hard to read. Its locals are named "arg" and "str3", which say nothing about what they hold. Please give them descriptive names so later edits to the formatting are less error-prone. The output must not change.

ToString fetches a format string from StringTable and builds two optional pieces. The first is the year count plus a suffix string, or empty when GetYears() is not positive. The second is the month count plus a suffix, or empty when GetMonths() is not positive. It then passes these two pieces and GetDays() as text into string.Format. The names "arg" and "str3" hide which piece is which. That matters because the argument order has to match the placeholders in the format string. I'm renaming them to yearsPart and monthsPart.

This is a rename only. The conditions (<= 0), the StringTable IDs and the argument order all stay exactly as they are, so behavior is identical. The locals are not visible outside the method, so no callers are affected. I considered inlining the expressions into the Format call, but that would make the line longer and harder to follow. An existing test of ToString, if there is one, should keep passing with cases for zero years, zero months, and both non-zero. That confirms the output is unchanged.